Releasing or unloading an asset bundle only handles its direct dependencies. Anything deeper in the dependency chain is never released or unloaded, so those bundles stay cached and in memory. Release and unload should cover the whole dependency tree. Each dependency should be handled once per call, even when several branches share it or the manifest contains a cycle. Separately, the async bundle load hands back a cache object even when that bundle is already known to have failed. Callers should get null instead, so they can tell a failed load from a usable one.

Today `ReleaseAssetBundel` asks `_assetBundleManifest.GetDirectDependencies` for the bundle's dependencies. It calls `ReleaseAssetBundleImpl` on each one, then on the bundle itself. Its doc comment says plainly that it walks one level. The unload path does the same thing with `UnloadAssetBundleImpl`, logging each direct dependency when `Global.LOG` is set. A dependency of a dependency is never touched. If loading a bundle brought in its whole tree, which still needs a look on the load side, those deeper bundles keep their references forever and never expire out of the cache.

The fix is to recurse. Turning the existing loops into a recursive call on the same methods would not work well. In a diamond, two dependencies share a third, and that third would be released twice. A cycle in the manifest would recurse without end. So I'll add private tree helpers for release and for unload. Each takes a shared `Dictionary<string, int>` of names already visited. A helper first walks a bundle's children depth-first, then calls the Impl method on the bundle itself. Dependencies are therefore released or unloaded before the bundles that use them, and every node other than the root is handled exactly once in one call. I'll keep `ReleaseAssetBundel` and the unload entry point as the only callers. They seed the visited set, skip names already seen, and finish with the root. The unload entry point keeps its per-dependency log line. I'll also update the doc comment to say the walk covers the whole tree.

On the load side, `LoadAssetBundle` on the cache is given `LoadAssetBundleAyncFailed` as a callback. If that callback runs before the call returns, it probably adds the name to `_failedList`. The caller would still get back the cache object. After the load is kicked off I'll check `_failedList`, and return null if the name is there. The entry is still added to the cache beforehand, so callers that treat null as failure should be checked for whether they need to clean it up.

Tests should cover a chain A→B→C, where releasing A must reach C. A diamond where B and C both depend on D should release D exactly once. A manifest cycle must terminate. Unload needs the same three cases, with dependencies unloaded before their parents. A load of a bundle whose name is in the failed list should return null.